The strong-column/weak-beam control hard-codes its 1.4 required ratio, and the same literal is written out again for the default and for the fallback. Other ductile checks also repeat IS 13920 limits as literals. These limits should come from one shared place so the controls can't drift apart. The redundant cast on the ETABS model should also be dropped.

InScwb reads RequiredFactor with a default of 1.4. When the input is non-positive it falls back to 1.4 again. This matters because a zero numerator would make every implied Mc/Mb ratio zero. The same kind of duplication sits in the boundary-zone and beam-rebar controls, with literals such as 0.2, 0.15, 0.025 and 0.50. Those controls are being moved onto named constants in a shared InDuctile class, so I'm pointing both the default and the fallback here at InDuctile.ScwbMinRatio. A local constant would fix only this file, and the point is one code-level source for the limits. I keep the `<= 0.0` fallback exactly as it is.

The explicit (cSapModel) cast on ctx.Etabs.SapModel looks redundant, probably because the property is already typed as cSapModel. Every control drops it in the same way. A test should confirm that a missing RequiredFactor and a non-positive one both resolve to the InDuctile value, and that the build still compiles once the cast is gone.